The table manager offers several differently named ways to load a table into a DataSet (Append, LoadTableByCondition, Get_DataTable_Set, GetTable). That makes callers inconsistent and hard to follow. Every caller should use one consistent loading call, with loading behaviour kept as it is today.

In this class, two places lazily load the Work_Status table. Each checks whether DataSet.Tables.IndexOf(TableList.Work_Status) is below zero. If it is, it calls GARRERIAMain.TableManager.Append with UpdateType.None, and then reads the table only when DataSet.Tables[TableList.Work_Status] is not null. Other callers reach the same kind of load through LoadTableByCondition, Get_DataTable_Set or GetTable, and those usually pass a filter string instead of an UpdateType. I am moving everything onto LoadTableByFilter, so these two sites should call it in place of Append. The IndexOf guard and the null check stay as they are.

The main thing to confirm is that LoadTableByFilter has an overload taking an UpdateType, and that it behaves like Append with UpdateType.None. UpdateType is probably an enum, so it should not get mixed up with the string-filter overload, but I still want to verify that. Both call sites have to change together, and the remaining Append callers in other files need a look too. A test should check that Work_Status exists after the first access and is not loaded again once it is present.